The signature and anti-disturb panels each clear their own dirty flag (IsSignaturess, IsAntiDsiturb) inside Save(), while systemManage clears the other flags itself. The signature panel also clears it only after its vCard request goes out. Dirty-flag clearing should sit in one consistent place so the flags behave predictably.

In systemManage's save path, each config flag is checked and the matching panel's Save() is called. For IsShield the flag is reset to false right there, before the call. IsSignaturess and IsAntiDsiturb are not reset there. Instead, the signatures Save() sets config.IsSignaturess = false at its end, after it sends the VcardIq. The anti-disturb Save() clears IsAntiDsiturb after it starts or stops the idle timer. Both doc comments say this is a workaround because systemManage does not clear them.

I'll move the clearing into systemManage and make both match the IsShield pattern: reset the flag, then call Save(). IsAntiDsiturb's branch needs braces for the two statements. Then I'll drop the clearing lines and the workaround sentences from both panels' doc comments. I'm resetting before Save(), not after, so the order matches IsShield. Probably other flags handled elsewhere in the save path still need a look for the same inconsistency. A test should check that each flag is false after systemManage saves, and that calling a panel's Save() directly no longer touches the flag.